The attachment upload/download progress in the repair service client misbehaves. After choosing a new file, progress carries over from the previous transfer. The percentage can show NaN or exceed 100%. A failed upload raises an unhandled exception on a background thread instead of being logged. Progress should start fresh, stay between 0 and 100, and failures should be recorded without crashing.

When a file is selected, the code stores `info.Length` in `_totalFileSize`, clears the list view and shows the new file name. It leaves `_curProcess` holding whatever the last transfer reached, so I reset it to 0 at the same point. The progress handler computes `_curProcess / _delivery.FileSize * 100` in float arithmetic. A zero file size gives NaN for 0/0, and a reported value past the file size gives more than 100. I would rather clamp the computed value, mapping NaN to 0 and capping at 100, than add special branches before dividing, because every display path then goes through one check. A zero size with nonzero progress yields infinity, and the cap turns that into 100.

In the async completion callback, `EndInvoke` rethrows any exception from `Upload` on the pool thread, where nothing catches it. I wrap the call and log through `LogHelper.WriteLog` at error level, so the failure is recorded without taking down the process. Whether the UI should also show an error still needs a look. Tests should cover a zero-size file, progress past the size, a second file selected after a transfer, and a throwing upload.